The lab window shows only a lab's title and mode. Players can't see what items a lab holds or how its product or research is coming along, and they can't load items from their inventory into it. Labs also never advance in game time, so placed labs do nothing. The window should show each served item and its count, let a click move the matching inventory items into the lab, and show progress.

The Boot setup builds the UI objects the windows expect. It adds storage grids to the generator window's icons and places the load window's filter field, but it creates nothing for the lab window's item slots. UILabWindow is about to gain itemButtons and itemCountTexts. It registers click handlers on each button in _OnRegEvent and fills each text in its update. If those arrays are null, registering events will throw. So I need to create six UIButtons here, each parented to the lab window's transform, with a Text child for its count.

Six seems like enough to cover both the research matrix ids and a recipe's inputs, though I should probably confirm the largest count. The window already handles indexes past what a lab has by giving an empty text or doing nothing on click. A test should check that both arrays have six entries, that each text sits under its button, and that registering events on the lab window runs without error.